The helper that finds the edge of a patch face running between two given points, in either direction, has an unclear three-letter name. Anyone reading the stripe-trimming or corner-patch code has to open the helper to learn what each call returns. It should get a descriptive name so those call sites read clearly, and behaviour must not change.

Today `cyg(Face, GeoPoint, GeoPoint, ref CornerPatchContext)` takes a face and two points and returns the patch edge whose endpoints match them within a tolerance of `Math.Max(corner.endpointTolerance, Precision.eps)`, in either direction. It returns null when no edge matches. The name says none of this. In the stripe trimming code it is called four times to get `newSection`, `otherSection`, `railA` and `railB`. The corner patch code elsewhere calls it as `BRepOperation.cyg` for the shared sections, the transition edges and the support edges of both patches. At those sites you cannot tell what is being fetched without reading the helper. Only the method's own comment explains it.

I'll rename it to `EdgeBetweenPoints`, which matches that comment. Leaving the name and adding comments at every call site would be noisier and would drift over time. The signature, the tolerance handling and the null-return contract stay exactly the same, so the null checks that report "trimmed stripe boundary not found" and the check in the corner code still apply. Every caller has to be updated together, including the `BRepOperation.`-qualified calls in the other file. I still need to search for any other reference by name, such as another caller or a string or reflection lookup. The build is the main check. The existing stripe-trimming and corner-patch tests should pass unchanged, which confirms the rename has no effect on behaviour.